The booking-pace and pickup reports work out "rooms available" as a simple count of the site's rooms, the same on every date. The yield screens count availability per date, so when a site's availability on a date differs from its room count, these reports disagree with the yield screens: the daily pace rows, the pickup momentum figures (including the last-year fallback) and the room-night percentages use the wrong denominator. Rooms available at a site on a date should mean the same thing everywhere, matching what the yield screens show for that date.

Right now RoomsAvailable is a constant subquery that counts Room rows for @siteId and casts the result to int. It takes no date, so every query that splices it in gets one site-wide number. Three places use it: the Availability column in the daily moves query, the RoomsAvailable column and the fallback for RoomsAvailableLast in the pickup momentum query, and the denominator of RmNtPercent in the yield-level breakdown. The class remarks define available rooms as "its rooms", which is exactly the mismatch with the yield screens.

The yield screens already have a way to count availability per date, SiteAvailabilitySql, which I will reuse so there is a single definition. From how I mean to call it, it is probably a format string with a site placeholder and a date placeholder, so I will turn RoomsAvailable into a small static method that takes a SQL date expression and formats that string with "@siteId" and the date. I still need to check the exact placeholder order and the type the fragment returns. I am not writing a second availability query in this file, because it would drift from what the screens count, and the point is that the figures agree.

Each caller has to say which date it means. In the pickup momentum query the stay date is @dateEnd::date, so RoomsAvailable gets that. The RoomsAvailableLast fallback is meant to stand in for last year's HistoricalPickup availability, so it should use stayLast, not the current stay date. In the yield-level breakdown the denominator belongs to the row's night, x.EventDate. I will also update the remarks so they describe availability as the per-date figure the yield screens use.

The daily moves query needs a bit more care. The Availability column currently sits in the inner select, which aggregates moves per night and book date. A correlated subquery there that refers to the night would have to use an expression the grouping accepts, which is fragile. The outer select already exposes x.Date, so I will compute Availability there from x.Date. That also runs it once per output row rather than inside the aggregate. The outer select's column order changes slightly, with Availability coming before IsChangeOverPeriod, so the reader should bind by column name; I should confirm that ReadList does.

Edge cases. The date expressions I pass are of different types: x.Date and x.EventDate are timestamps, while @dateEnd::date and stayLast are dates. The availability fragment has to handle both, probably by casting to date, and I need to confirm that. The old constant ended in ::int; the new fragment's type has to suit the int-typed model properties, and the RoomsAvailableLast path keeps its outer ::int cast. If availability is null or zero on a date, RmNtPercent is still guarded by nullif and coalesce, but the Availability and RoomsAvailable columns are not, so I should check how the models handle a null.

A test should set up a site where availability on some date differs from its room count, and check that the daily moves Availability, the pickup RoomsAvailable and the RmNtPercent denominator all use that date's figure. It should also check that RoomsAvailableLast, when there is no HistoricalPickup row, falls back to availability on last year's comparable date and not the current one. A date with zero availability should give a RmNtPercent of 0 rather than an error.